When a DataModeSourceSpan is built with a V4/V5 TherapyModeVariant, the variant is thrown away and stored as 0. So spans for BiPAP-with-VAutoSet or standalone CPAP read back as having no variant. The variant the caller passes should be kept.

Right now the DataModeSourceSpan overload that takes a TherapyModeVariant passes 0 to the base constructor. Its doc comment even says the argument is not passed on. The overload that takes TherapyModeVariantFlags forwards its value, so the same variant gives a different stored result depending on which enum the caller has. The fix is to convert the variant to TherapyModeVariantFlags and pass it on. The TherapyModeVariant doc says its values equal the flag values of the same meaning, so a numeric cast is correct: None goes to None, StandAloneCPAP to StandAloneCPAP, and NotPresent/Undefined (0x80) to UndefinedOrUnknown.

I map BipapWithVAutoSet to BipapWithVAutoSetModeFlag by name. The two names differ, and this keeps that pair correct even if the numbers drift. An unlisted byte value passes through unchanged as a flag. The doc comment needs rewriting to match. A test should build a span with each variant, including Undefined, and check that the stored flags match the same-meaning value.